The tests in this area pin down behaviour beyond what we want them to guarantee. The multi-source binding source tests should go back to the core filtering checks. They should stop asserting how a level that is hidden in search mode behaves while a filter is active.

The MultiSourceBindingSource tests include one case that builds a configuration with a "cam1"/"cam2" level and a child level whose IsShownInSearchMode is false. It checks that both levels show normally. It then checks that after SetFilter("no tracks") the collection is empty, so matches that exist only in the hidden level are dropped. That commits the suite to one rule for hidden levels during filtering. This pass also drops whole tests elsewhere, such as the command-line and player tests, and trims others to their central assertion, such as the layout and encrypted-configuration tests. So I am dropping this case instead of rewriting it.

The test just before it stays as it is. It still checks that SetFilter(null) restores the full hierarchy. The Show helper is probably still used by the remaining tests, so it stays, and the using directives likely need no change. Nothing outside the test class has to change. The hidden-level behaviour will simply no longer be covered here.